AllocationForm looks right but does almost nothing when used. Clicking the grid does not mark the project as modified or trigger autosave, and clicking a row does not select it. Text boxes do not turn yellow on focus or back to white on leave, and Enter does not return focus to the grid. Typing a formula neither recalculates nor enables the confirm button. The action buttons ignore the grid being disabled, and the search panel draws no border. The form also still points at the main form under a name that probably no longer resolves. All of this behaviour should work as its comments describe.

The handler methods in AllocationForm are all written and commented, but none has a Handles clause, and I find no AddHandler call for them. Nothing connects them to the controls, so they never run. OnGridCellClick is meant to set IsModified and, when AutoSave is on, call SaveGridRows and ActivationState.UpdateCompounds. SelectRowOnMouse is meant to select the clicked row. The HighlightOnEnter and ResetBackground pairs handle focus colours, FocusGridOnReturn moves focus to the grid, SyncControlsEnabled mirrors the grid's Enabled state onto BtAggiungi, BtChiudi and the other buttons, and PaintBorder draws the panel border. All of these are dead code today. GridEditorForm has the same gap, and I am fixing it there by giving its handlers Handles clauses against its designer controls, so I will do the same here.

The grid handlers have to name DataEstrattiConto, not DataGridView1. The code reads DataGridView1 everywhere, but DataGridView1 is only a Friend ReadOnly property that returns DataEstrattiConto. A Handles clause needs a WithEvents field, so it cannot name that property. I could wire things with AddHandler in Load, but that would be the only place in the form done that way. Handles keeps each method's event next to its signature, the same way GridEditorForm does it. I still need to check that DataEstrattiConto, DescrizioneCespite, TextBox1, TextBox2, TextBox7, Label3 and PanelSearch are all declared WithEvents in the designer file, or the clauses will not compile.

Some of the pairings are worth a second look. The formula handlers use Label3's Enter, KeyDown and TextChanged events, while their bodies read TxtFormula.Text. Why the formula box is named Label3 is unclear, so I should confirm it is actually the editable formula control. RecalculateOnTextChanged and ToggleButtonOnText both handle Label3.TextChanged, so both fire on each change. The recalculation also resets the back colour to white on every keystroke. PaintBorder handles PanelSearch.Paint, but its comment talks about ESC5's size, so I need to check the body draws against the panel that is actually raising the event.

The same pass fixes the main-form references. OnGridCellClick and the error path near GridEditorForm.ErrorCount still use MainForm, while GridEditorForm now goes through AppContext.Forms.MainForm2. The alias file also describes the pieces in terms of MainForm2. I am switching IsModified, AutoSave and EditMode to MainForm2. MainForm probably no longer names that form, and those lines would fail to build or would set state on the wrong object.

Once the handlers are live there are edge cases to check. CellClick also fires for header clicks, where the row index is -1. OnGridCellClick has no guard, so every click, including header clicks, marks the project modified and, with AutoSave on, saves. SelectRowOnMouse selects only when RowIndex is at least 1, so row 0 and headers stay unselected. CellClick and CellMouseClick both fire on one click, and their order decides whether the save happens before or after selection. FocusGridOnReturn does nothing when the grid has no current cell. EnableButtonOnReturn enables BtConferma only when the formula text is not empty. The late-bound sender.backcolor calls assume every sender has a BackColor, which holds for the controls named here.

Tests should pin these down. Clicking a grid cell sets MainForm2.IsModified and, with AutoSave on, saves the rows. Clicking row 0 does not select it, and clicking a later row does. Each wired text box turns yellow on Enter and white on Leave. Pressing Enter in a box moves focus to the grid only when a current cell exists. Disabling the grid disables BtAggiungi and BtChiudi, and enabling it enables them again. Typing "2X3" in the formula evaluates to 6, a lowercase x is not replaced, and the confirm button follows only whether the text is empty.